When someone edits a unit-converted value in the UI (pressure, speed, sound, mass, temperature, distance, acceleration or angle) and the text can't be parsed, for example an empty field or stray letters, the converters quietly treat it as 0. That zero is converted to the default unit and written back to the bound property. A half-typed or cleared field therefore wipes out the real value. Unparseable input should instead be rejected, so the underlying value stays as it was and the binding reports the failure rather than storing a bogus zero.

Each unit converter's ConvertBack follows the same pattern. It starts convertedValue at 0.0 and tries to parse the incoming value. On any exception the catch block sets convertedValue back to 0.0. Execution then continues into the matching ConvertToDefault…Unit call with UnitsCache's current unit, and that result is returned. The comment above the pressure converter even says this is deliberate: unparseable input falls back to 0 instead of raising a binding error. The effect is that clearing a TextBox, or typing a non-numeric character mid-edit, pushes 0 (converted to the default unit) into the source.

The fix is to leave the catch block early with DependencyProperty.UnsetValue instead of assigning 0.0. Returning UnsetValue from ConvertBack tells the binding engine that no value was produced, so the source property keeps its value. I prefer this to returning null or Binding.DoNothing. Null would probably just fail to assign to a double property, or set it to a default. DoNothing would silently swallow the edit with no failure surfaced. UnsetValue makes the binding report the failure, so validation feedback can show on the control if the bindings are set up for it. The initializer of 0.0 can stay; it is only used on the success path now.

All eight converters (pressure, speed, sound, mass, temperature, distance, acceleration, angle) share the identical catch, and I change every one so they behave consistently. I also reword the comment in the pressure converter to say that the binding fails and the source keeps its value. The null-input branch that returns null earlier is untouched. The whitespace and empty cases go through the same parse-and-catch path, so they are covered too. Any bindings that relied on a cleared field meaning zero would need a look, but that behavior was almost certainly accidental.

Tests should call ConvertBack on each converter with an empty string and with something like "abc", and assert the result is DependencyProperty.UnsetValue. A valid numeric string should still return the converted default-unit value. It is worth checking that temperature in particular does not produce 0 degrees or an offset-shifted value for bad input, since a zero there is easy to mistake for a real reading.